Domain value types such as DataTak_Nie_P (the yes/no field type) are still referenced as ZenteNor.Model types, but they now belong in the RalsaDex namespace. Forms and tasks that declare fields and properties of these types should refer to the RalsaDex types so the project builds consistently against a single home for them.

Czy_mozna currently imports ZenteNor.Model and declares data_RET_Jest_stary_arkusz and the virtual RET_Jest_stary_arkusz property as ZenteNor.Model.DataTak_Nie_P. The same pattern appears in many other classes (OK, RozKDod, DefDodZd, MPKdoFK, SMPK and others), and DataRok and DataPelny_plik are treated the same way there. I want every reference to point at RalsaDex, so I swap the using directive for RalsaDex and fully qualify the field and property types as RalsaDex.DataTak_Nie_P. Changing only the using would leave the explicit ZenteNor.Model qualifiers broken, so both have to move.

The catch is that this class still uses ZenteNor.Model.TableDalrafenInwWspolny, and that type stays in ZenteNor.Model. Because I drop the using, the table must stay fully qualified, which it already is. Anything else in the file that relies on ZenteNor.Model unqualified probably needs a look. The property is virtual, so any overrides must switch to the new type too. A build of the whole solution is the main check. A test should confirm that RET_Jest_stary_arkusz still returns a usable yes/no value.